The test classes that drive the game through the player each carry their own copy of the same setup. Each makes its own temp data folder and player and stops it on dispose, each has its own "call the first pet" sequence, and each has its own wait-until loop. The progress tests also read the seed count by scraping the "show" text. These copies have already drifted: they end the new-pet flow differently, and they read seeds as an int in one place and a raw double in another. I want the progress tests to use the one shared setup, so a change in the game's flow is fixed once.

Right now the progress tests class implements IDisposable itself. It creates a temp data folder, builds a Player on TextWriter.Null and stops it in Dispose. It also has three internal static helpers. FirstPet launches, ends the tutorial, taps area_1, confirms the popup, waits 8 and confirms again. Seeds runs "show" and parses the digits after "wallet: seeds" with a regex. Until spins frames and real time until a condition holds. The field and pub tests carry their own near-copies: a static Farm class with Start, CallPet and Gift, and a Pets routine that pays for extra plots. These are being folded into a common abstract base, PlayerTest, so this class should lose its private copies and derive from it.

The replacement for FirstPet is Start followed by CallPet(1). That sequence is not identical. CallPet also sends key Escape, waits 1 and ends the tutorial once more, so the field is clean afterwards. In every progress test the pet is called before "pause", and `before` and careLeft are read after the pause. The extra second of play therefore lands before the baseline. The 20 to 29 window for two seconds in the pocket is still measured from the right point. The care-due check uses careLeft as read after that second, so it stays consistent with the bound built from it.

For seeds I'll use the base's Seeds property, which reads SeedManager's raw value instead of parsing the screen. That removes the dependence on how "show" formats the wallet, and the regex only ever captured whole digits. `before` becomes a double. Assert.InRange now infers double when the bounds are built from careLeft, which is a float, so those assertions compile as they are. I keep the ranges unchanged: 20 to 29, and careLeft*10 minus 10 to plus 20.

I'm not keeping these as static helpers that take a Player and a data path, which is what Farm and FirstPet suggest. Protected instance members on a base class let each test reach `player` and `data` directly. Then the Until calls shrink to Until(() => …) and Until(player.FieldShows), with the same 10-second default and the 2-second override in the unsolved-save case. The load-error test stops and relaunches the player several times against `data`. That still works because the folder and player come from the base and Dispose still calls Stop. The only visible difference is the temp folder prefix, which is harmless. SetSaved stays here because only this class uses it. The unused usings for Regex, Threading and GamePlayer go away.

FirstPet, Seeds and Until were internal static, so other test classes may call ProgressTests.FirstPet or Seeds(player). I need to search for those callers and move them onto the base as well, in the same way as the pub and field tests. Any class still holding its own data/player fields will clash with the inherited protected ones.

There's no new behaviour to test here. The check is that the four progress tests still pass unchanged on top of the shared setup: offline growth within the window, four tickets and care due after a long absence, the clock guard, and the load-error record appearing, persisting while unsolved and being removed once fixed. The same goes for the neighbouring suites that now share the base.